Several private identifiers in the controller code are misspelled or unclear, which makes the code harder to read and search. In the SQL script class the backing field for Description is spelled `_desccription`, with a doubled "c". Related classes have the same problem: a cookie variable is named `serchCookie`, a separator field is named `s`, and there is an abbreviated `_AutoIncrementIDCname`. These names should be corrected to plain, accurate spellings. Public members and behavior must not change, so callers and generated SQL stay exactly the same.

In the SQL script class, `Description` is backed by a private field spelled `_desccription`. That field is set in both constructors, the one taking only a description and the four-argument one taking description, caller, author and edition. The script-text getter reads it in two places. It writes the "--Descript:... (BEGIN)" header when the field is non-empty, and after the body it appends the matching "(END)" comment with no trailing newline. The typo has no effect on behavior. It only hurts readability and grep-ability, since anyone searching for "description" misses the field.

I will rename the field to `_description` and update every reference: the property accessors, both null-or-empty checks, both string concatenations, and both constructors. I will not rename the `Description` property or the constructor parameters `Description` and `Descript`. Those are public or visible to callers through named arguments, and changing them would go beyond a private cleanup. In the constructor whose parameter is also named `Description`, assigning to `_description` avoids any shadowing confusion, because the field keeps its underscore prefix. The same sweep applies elsewhere. In StringOf, `s` becomes `_separator`. In the insert builder, `_AutoIncrementIDCname` becomes `_AutoIncrementColumnName`. In the search cookie helpers, `serchCookie` becomes `searchCookie`. All of these are local or private.

Because every renamed identifier is private or local, no other callers should need updating, though I would still do a quick project-wide search for the old spellings. A test only needs to pin down that output is unchanged: the BEGIN/END comments appear exactly when Description is set, and StringOf still joins on and rejects its separator.